The hub app no longer builds against the current shared libraries. The IPC message types, the application identifier used for stats and the app-started broadcast, and one message-box icon have been renamed upstream. Several namespace imports also point at namespaces that are gone or unused. I want the hub to compile again and to talk to the editor, recorder and other programs exactly as it does now. That means the same requests, replies, broadcasts and reply-by-MessageId behaviour. Until the hub compiles, none of the other programs that depend on it can be shipped together with it.

Right now the hub's startup, its IPC message handler and its update and license callbacks all name FBIPCMessageTypes members that the shared enum no longer has. These include BringUIToFront, GetFBCInfo, LicenseInfo, FBCLicenseResponse, CheckUpdate, UpdateStatus, UpdateInfo, Update, ServiceRestart, PlayPreview and UpdateProgress. The code also passes FBApplication.netFBProHub to ProcessCommonStat and to FBIPCAppStarted, and it uses BBMessageBoxIcon.Support for the "logs have been sent" dialog. The other changed files show the same drift. The main window moves to FBApplication.HUB, RegSysLicenceStatus.Valid and FBIPCMessageTypes.Close. The previewer moves to BBMessageBoxButtons.OK and OKCancel. So this is one upstream rename, and this file has to follow it.

The fix is a one-to-one mapping, with no redesign. BringUIToFront becomes Activate, both for the second-instance post and for the case that brings the window forward. GetFBCInfo becomes GetLicense and its reply LicenseInfo becomes License. The same License type goes into the hourly license broadcast. Every generic acknowledgement that used FBCLicenseResponse becomes Complete. That covers the FBC license reply, the product info reply, the enter-license ack, the update-check ack and the two Dispatcher-posted acks. The update messages become Update_StartDownload, Update_GetStatus with reply Update_Status, Update_Restart and Update_Progress. ServiceRestart becomes Shutdown in all its places: the broadcast when the update checker fails, the restart on update, the exit broadcast and the handler case that sets doShutdown. PlayPreview becomes OpenForPreview. FBApplication.netFBProHub becomes FBApplication.HUB, and Support becomes Information.

I considered adding aliases to the enum so the old names still resolve. I'm not doing that, because then two names would exist for every id, and the other programs have already moved to the new ones. Renaming at the call sites keeps everything on one vocabulary.

The main risk is on the wire. Messages go out as uint casts of the enum, so the hub and every peer must agree on the numeric values. I need to check that Complete has the value the requesters wait for, since they match replies by type and MessageId. The same goes for Shutdown, which the peers treat as "restart". The logic stays the same. Shutdown still sets doShutdown, which keeps Activate from bringing the window forward while the hub waits to close. AppTimer_Tick still defers the actual restart. The existing comments still use the old names, FBCLicenseResponse and BringUIToFront, so they will read oddly after the rename.

Some smaller cleanup goes with it. I'm dropping the using directives for BBUtils, FBProCommon.FilesBrowser, SplashUI, Tools, Views and UploadControl. Those namespaces are probably stale, or no longer resolve, in this file. The hourly license refresh passes a bare out discard to UpdateLicense. I'm writing it as out bool _ so the discarded parameter's type is explicit, which probably helps the compiler pick the overload after the library change. This doesn't change what is stored back into FBCommon.

For testing, the first check is a clean build of the hub together with the editor and recorder. Then I should test the round trips. Starting a second instance should post Activate and bring the first one to the front. GetLicense should get a License reply with the same MessageId. EnterLicense, Update_StartDownload and the file-watcher request should each be answered with Complete. Update_GetStatus should return Update_Status. Update_Restart should broadcast Shutdown and set restartOnUpdate. Update progress should arrive as Update_Progress and end with the completed, 100 percent message.